The `Mode` property on `LevelDetectLedElement` can be set but not read. Because of that, the code that saves the element's state into temporary storage, which reads `this.Mode`, does not compile, and callers and the designer cannot inspect the current mode either. `Mode` should be readable like `Level`. A value set before the native control exists should read back as that pending value. With a live control it should read the control's current mode. With neither, it should return a sensible default. The handle checks in this file should also compile against how the handle accessors are currently typed.

Right now `Mode` has only a `set` accessor. The setter follows the same temporary-storage pattern as `Level`. If there is no own handle and no storage yet, it creates a `__T_VCL_TMP_STORAGE__`. While storage exists, the value goes there, even if a handle has since been created. The block that copies the current state into a fresh storage object calls `vStorage.Mode.Set( this.Mode )`, and the comment beside it says plainly that this does not compile because `Mode` has no getter. So the property is the actual cause, not the save logic.

I'll add a `get` that mirrors `Level`'s getter. If `__VCL_TMP_Storage__` is non-null, it returns `__VCL_TMP_Storage__.Mode.Get()`, so reads agree with where writes currently land. Otherwise, if `Get_Own_Handle()` is non-zero, it reads the native value with `VCL_GetIntegerProperty( Get_VCL_Handle(), "Mode" )` and casts it to `Ixvotix.SignalLab.LevelDetectMode`, because the native side exposes the enum as an integer. With neither storage nor a handle, it returns `(LevelDetectMode)(0)`, the same idea as `Level` returning `default(double)`. A sibling element's `Mode` getter in another file falls back to `LevelDetectMode.Triggered` instead. I'm keeping the plain zero cast here to stay consistent with this class's other fallback. Whether the two fallbacks should agree is probably worth a look.

I considered keeping a separate managed field to remember the mode instead of asking the native control. That would duplicate state that already lives in storage or in the VCL object, and it could drift from the real control. Reading the storage first and the handle second keeps one source of truth at each stage of the lifecycle.

The handle comparisons in this file are all against `IntPtr.Zero`: in the save block, in `VCL_PopulateFromStorage`, in both setters, in `Level`'s getter, and in the `BackColor` check after `OpenVcl`. They need to become comparisons with `0`. The sibling file's new getter also compares `Get_Own_Handle()` with `0`, so the handle accessors probably return an integer-typed handle now, and the `IntPtr.Zero` comparisons would not compile alongside the new getter. I'll update every one of them together so the file stays consistent, and check the other generated element files for the same pattern.

There are a few edge cases. `VCL_PopulateFromStorage` nulls `__VCL_TMP_Storage__` before running the setters. That means the reads and writes that follow go to the native control, and a read right after population should return the native value. A read between setting the mode and creating the handle must return the pending value, not zero. A read after the handle exists but before population has run still returns the stored value, which matches what the setter does.

A test should cover four things. First, on a fresh element, set `Mode` with no handle and read back the same value. Second, after the handle is created and storage is populated, read the value from the native control. Third, with neither storage nor a handle, read the zero default. Fourth, a save-to-storage round trip should keep both `Mode` and `Level`. Compiling the whole project also confirms that the handle comparisons agree with the accessor types.